When OK is pressed in the database settings dialog, a changed archive selection is written into the global configuration immediately. If a later check on the productive database selection then rejects the input, the configuration is left half-updated. The archive selection should only take effect once the whole dialog input has been accepted, in both dialogs that share this logic.

Today, OnClickOk calls globalConfiguration.ChangeDatabaseInfoForArchives as soon as _archiveInfo differs from ArchiveDatabaseInfo. The productive database section only runs after that. In the sibling dialog, that section can show Resources.E_DatabaseInvalidProductiveSelection and return early. The archive change has already been pushed into the shared configuration by then, even though the user's OK was refused. This dialog probably has the same exposure in its productive section, which still needs a look. I'll keep the detection where it is, set a local archiveChanged flag, and apply the archive info after the productive block, where an abort can no longer happen. This keeps the existing order of checks and messages. Moving the whole archive block later would change that order, and rolling back on failure adds state for no gain.

The comparison still runs against the untouched ArchiveDatabaseInfo, so the detection behaves as before. saveNeeded or hasBeenChange is still set at detection time, which is harmless because an early return skips the save. The archive change now lands after ChangeDatabaseInfoForProductiveDatabase rather than before it. I should confirm those two calls have no ordering dependency, for example in notification or NotifyWinService handling. A test should check that an invalid productive selection combined with a changed archive leaves ArchiveDatabaseInfo unchanged. It should also check that valid input applies both changes and still triggers a save.